The camera director tests cover a crash cutting in and holding, but nothing checks how a story shot behaves. A story shot should cut in at once, use the onboard camera and hold until its end time, even while a crash is competing for the screen. That needs a test so it cannot quietly regress.

The existing crash test starts from a front battle showing car 1. After the urgent minimum a crash cuts to car 4, which holds for IncidentHoldSeconds before the director moves on to car 3. I will extend that test rather than write a new one, because the crash is already in play there. That makes it the natural place to show a story shot winning against it. I rename the test to say that incidents and story shots both hold.

Just after the incident hold ends, I set Status.StoryShot for car 1. The shot is onboard, with -1 probably meaning no second car, and it ends 20 seconds later. The test pins several things. The cut happens at the same instant, with no minimum-shot delay. Status.CurrentShot reports CameraGroup "Nose" and Source "story". Car 1 is still on screen one second before the end. Once the end has passed, the director falls back to car 3. Checking a second on either side of the end time covers the boundary without depending on exactly how the end comparison is written.